The undo infrastructure still types its undo objects as garvotor_interface_UndoObject. The rest of the codebase is moving a set of shared interfaces, including the undo object, property, named line, horizon and export-check interfaces, under the isl_ naming. Until the undo item and undo tool signatures accept the new interface, callers that pass objects implementing the renamed interface do not line up with the undo API. The wanted outcome is that recording created, changed and deleted objects for undo keeps working unchanged under the new interface name.

The undo classes in jaldaVex refer to garvotor_interface_UndoObject in several places. BaseUndoItem holds it in the public InternalUndoObject field and takes it in its constructor. createUndoItem takes it and casts the item the object produces to BaseUndoItem. The three public entry points take it as well: AddCreatedItem, AddDatedItem and AddItemToRecycleBin, each of which returns early when allowAddition is false. Elsewhere, classes such as CommonDataNamedLine now declare isl_interface_UndoObject. Callers such as the terrain line export and the point group removal cast to isl_interface_UndoObject before calling AddDatedItem and AddItemToRecycleBin. This file therefore has to speak the same type, or those calls will not compile.

I am doing a straight type rename rather than keeping the old interface alive as an alias or overload. A second set of overloads would double the API surface and leave two undo object types that could drift apart. The behaviour stays the same: the comment defaults, the UndoAction.unknown default, the allowAddition guard and the cast in createUndoItem are not touched. The public field type changes, so anything that reads InternalUndoObject and expects the old interface probably needs a look. That includes undo item subclasses created by the objects themselves. Every remaining implementer of the undo object interface also has to switch to the new name, and I still need to search the solution for leftover garvotor_interface_UndoObject references.

A test should record a created, a dated and a recycled item for an object that implements isl_interface_UndoObject. It should check that each item carries the right PerformedAction and comment and that InternalUndoObject is the same instance. It should also confirm that nothing is added while allowAddition is false.